The Graph portfolio view is hard to read and search. The private method that switches sub-views is misspelled ("Slected"). The line/curve chart has the meaningless name `chart3`, so it is hard to tell which chart is which next to `chart` and `pieChart`. Please fix the spelling and give the line chart a name that says what it is. Nothing should change for users: the same chart should appear for each sub-view, the toggle buttons should look the same, and selection should work as before on UWP and WPF.

When `SelectedSubView` changes, the property-changed callback calls `ToggleSlectedSubView`, which passes the value to `ToggleScheduleView`. That method shows one of `chart`, `pieChart` and `chart3`, hides the other two, and sets the border colours of `button_toggle_bar` and `button_toggle_curve`. `chart3` is visible exactly when `button_toggle_curve` gets `DisabledColor`, which marks it as the active choice. So `chart3` is the curve, or line, chart. On UWP and WPF it also gets `EnableSeriesSelection` and the shared `Chart_SelectionChanged` handler, just like the other two charts. The only problems are a typo and a name that hides what the chart is.

I'll rename the method to `ToggleSelectedSubView` and update its one caller in the bindable-property callback. I'll rename `chart3` to `lineChart` everywhere it is used: the platform-specific selection setup and all three branches of the visibility switch. `chart3` is most likely an `x:Name` in the page's XAML, so the generated field only changes if the markup's name changes too. That needs a look, or the build will fail. It's also worth checking for any other reference to `chart3` or the old method name, such as styles, triggers or string lookups. I'm leaving `chart` alone, even though `barChart` would match better. That keeps this change small, and renaming it can be done separately.

No behaviour should change. A successful build is most of the proof. A view test could still pin down that the line sub-view shows `lineChart` and hides the other two, and that `button_toggle_curve` gets `DisabledColor` in that state.